The fuzzy local-music lookup drops good matches. Results are ordered by artist score first, then title score. Scanning stops at the first row whose mean artist/title score falls below the cutoff, so later rows whose combined score passes it are never considered. Every qualifying row should be evaluated.

The reader loop takes the artist rank and title rank from each row. It averages them into `primary` and leaves the loop as soon as `primary` is under `MinFuzzyCompareRank`. That early exit assumes the mean falls steadily down the result set. It doesn't. Rows are sorted by artist score first and title score second, so a row with a slightly lower artist score but a much better title score can come later and still average above the cutoff. Breaking on the first weak row throws those rows away.

The fix is to skip a row that fails the cutoff and keep reading. I'm not reordering the query by the mean, because that would mean changing the SQL, and this check is local. The cost is that every returned row is now read instead of stopping early. That is probably fine for a fuzzy result set, but the query's size should be checked. The comment above the loop also needs updating to match. A test should use a row set where a low-mean row comes before a higher-mean row and confirm the later row is still matched.